The mixed media playlist control does not recover cleanly when something goes wrong. An image that cannot be decoded is skipped, but it stays in the playlist even though its file is marked for deletion, so it comes up again on every loop. A website entry whose address is not an absolute URI is not handled at all. The video watchdog reads the player from a timer thread. Slideshow and website timers that fire just before the control unloads can still advance playback. Broken items should leave the playlist for good, and the control should behave predictably around unload.

Today CheckVideoPlayingState_Elapsed runs on the System.Timers.Timer thread every 500 ms and reads myVideo.Visibility, IsPlaying and IsOpen directly, then may call Play. WPF elements belong to the UI thread, so this is touching them from the wrong thread. The slideshow handler already marshals through Dispatcher.Invoke for the same reason, so I'll wrap the watchdog body the same way. Switching the watchdog to a DispatcherTimer is the other option the code suggests, but it would change how it is created and stopped across all the playlist controls. Keeping the timer and marshalling only the check is the smaller step and matches the sibling controls that get the same fix.

In playImage the decode failure path clears the image, marks the file for deletion and calls nextMedia, but the item stays in mixedMediaItems. So the next loop tries a file that is about to vanish. I'll remove the entry at currentMediaIndex and decrement the index. nextMedia probably advances the index before picking the next item, so the decrement lands it on the entry that moves into the freed slot. I'll also set tsStartShowing to -1. Nothing was shown, and I believe nextMedia uses that timestamp to report the previous item's display time, so a failed image must not produce a report. I still need to check what nextMedia does when the list becomes empty, and when the removed entry was the last one so the index wraps.

playWebsite builds a Uri from the item's source. A relative or malformed address throws UriFormatException, which none of its catch blocks handles today. I'll add a catch that does the same removal, index fix and reset of tsStartShowing, then moves on. That way a bad address is dropped rather than stalling the playlist.

OnSlideshowEnd and OnWebsiteEnd queue work through Dispatcher.Invoke. If Unload clears imageSlideshowTimer or websiteTimer while a callback is already queued, the slideshow callback calls Stop on null and both would call nextMedia on an unloaded control. Returning early when the field is null covers both cases. The same edits go into the other playlist controls so they behave alike. Tests should check four things: a failing image or a bad URI is removed and the following item plays with no report for the failed one; removing the last item wraps correctly; a timer callback after unload does nothing; and the watchdog no longer touches the element off the UI thread.